The cash writers each repeat their own copy of the draw/batch selector " WHERE csmYear=@y AND csmNo=@n". The ten-key join between batch lines and payment lines is also spelled out separately in more than one place. Bring these to one shared definition in the cash module so the pieces cannot drift apart.

Today BaseCash, DiffUpdate and BaseFun each declare a private KeyW constant with the same WHERE text. CashFun holds K10, a hard-coded V-to-D join on the ten key columns. Callers bend K10 to other aliases with Replace, swapping "V." for "actPayVisa." or "=D." for a table name. That string surgery breaks easily. Another file also has its own Keys(a, b) helper with the ten column names typed out again.

I'm moving KeyW into CashFun as a Friend constant and deleting the private copies. I'm replacing K10 with a Keys function built from KCols, so the column list lives in one place and any alias pair works without Replace. The old helper goes, and Lines in DiffUpdate, ChkAccExchNo and CheckDiffrenceData call Keys instead.

Spacing needs care. K10 carried leading and trailing blanks and Keys adds none, so each caller has to add its own spaces around it.

The remaining uses of KeyW in these classes probably resolve to the module constant, but that still needs a compile check. A test should check that the generated SQL matches on all ten columns with the correct aliases.